The helicopter controller keeps its flight goal in a field called `temp_target`. The name suggests a short-lived, throwaway value, but it is really the transform the helicopter steers toward and stops near. Readers misjudge how this field is used. It should carry a name that says what it holds, and behaviour must stay exactly as it is.

At setup, `temp_target` is set to `dest_pos.trasn[dest_pos_id]`, where the id falls back to `my_pos_id` in one branch. The field then serves two purposes. While `flying` is true, each frame slerps the rotation 5% toward `LookRotation(temp_target.position - transform.position)`. Once `counter>=7`, the distance to it is checked and flight stops under 20 units. So it is not temporary at all: it is the helicopter's destination for the whole flight. That is why I'm renaming it to `destination`, the same kind of clarity rename as `flag_once` becoming `reward_given` in the GUI code.

The field is private by default in C#, so Unity serialization and other scripts probably aren't affected. I'll still search the project for other references before renaming. The odd `trasn` member of `dest_pos` is outside this scope, and I'm leaving it alone. Nothing about behaviour changes, so a test only needs to confirm the helicopter still turns toward its assigned point and stops within 20 units.